Turning a level number (counting from 1) into its config row is done by repeating the same offset arithmetic against the ID start in several places: the level manager, the level map, next-level handling and star reset. It is easy to get wrong and hard to read. Separately, the level manager re-reads a level's star conditions from the data every frame while running. The lookup should be written once, and star conditions should be read once per level start.

Today LevelModelManager.Initialize finds the level's row with getDataByID(levelID - 1 + getIDStart()), and the same expression appears in LevelMapUI, in GameModelLevelInterface's next-level code and in clearAllStar, which even computes it twice per level. I'll put that arithmetic into one DataManagerLevel helper taking a 1-based level number and returning null past the last level, then call it everywhere. Passing the ID offset to callers as a separate value would still leave the "- 1 +" at each site, so I'd rather hide it fully.

In the manager, GetStars walks getStarCondition(levelData) and calls GetProgress() once per condition, and Update calls GetStars and then getStarCondition again for the count, every frame while the state is Running. The conditions don't change during a level, so I'll read them into a field in Initialize, guarded by levelData being non-null, and have GetStars read progress once and loop over that list. Update already checks levelData != null before comparing against the stored list's Count. GetStars itself has no such guard, so if anything calls it with no level loaded it would now fail on the null list; I still need to check its callers. getStarCondition probably allocates a new list each call, which is the waste here.

A test should check that level 1 maps to the row at getIDStart(), that a level past the end returns null, and that star counts and the LevelComplete transition behave the same as before.